The Led script clutters its break-apart and fade logic with throwaway float locals that each hold the same constant or a value read just once. Names like x, y, z, z2 and a suggest different values or axes where there are none, which makes the code hard to read. The code should read more simply, with no change in behaviour.

When the ice breaks apart, Led disables the colliders on Koscek1 through Koscek4 and moves each piece to z of 9.5. It does this through four separate locals, z, y, x and z2, all set to 9.5f. Each is then written to the z component of that piece's position copy. The names are misleading: "y" and "x" still set z. Later, in the jeOgenj branch, it computes `a` from the material color's alpha minus 0.3f, then fetches the color again and assigns `a`. I will write 9.5f straight into each position's z and drop the four locals. In the fade step I will subtract 0.3f from the alpha of the Color already copied into `color`.

Behaviour must stay identical. The values are the same constants, and the fade reads the same alpha from the same material color, so the result does not change. I could also fold the four Koscek blocks into a loop or a shared constant, but that is a bigger restructure than this cleanup needs. No other files are touched, so nothing elsewhere can have relied on these locals. A check should confirm the pieces still land at z 9.5 and the alpha still drops by 0.3 per flame tick.